In the console-tab dialog that lists status items, the title at the top and each item heading show a status icon next to the text. Today the icon is placed by hand-tuned left padding on a plain label, so the icon and text can overlap or drift apart when fonts, DPI or image sizes vary. The icon should reliably sit just before the text, with consistent spacing, in both the dialog title and every item heading.

Right now labelTitle is a plain System.Windows.Forms.Label with the image aligned MiddleLeft and a left Padding of 24 to push the text clear of the icon. AddItemToPanel in the companion form does the same for each item heading: a Label with ImageAlign MiddleLeft and Padding of 20 on the left, 2 above and below. A Label can't lay out image and text relative to each other, so the gap is just a guess that breaks as soon as the font or the icon changes. With AutoSize on the item headings, the measured width probably also ignores the icon.

I'll use Microsoft.HomeServer.Controls.TextImageLabel, which is button-like, so it has TextImageRelation, FlatStyle and FlatAppearance. Setting TextImageRelation to ImageBeforeText lets the framework place the icon and text. FlatStyle Flat with a border size of 0 removes the button chrome. TabStop false keeps it out of keyboard navigation, since it is only a label. That is better than tweaking the padding numbers again, which would stay fragile. The hard-coded padding goes away on both controls, and the field declaration for labelTitle has to change type too. Font, ForeColor, TextAlign and Size on the title stay as they are.

Edge cases: the white bold title text still has to be readable on the dialog background, and I'll check that the flat control doesn't paint a hover or focus highlight. A test or visual check should confirm that the icon sits before the text without overlap in the title and in critical, warning and OK items, that AutoSize headings are wide enough for icon plus text, and that tabbing goes straight to buttonOk.